The CLI argument-validation test only checks that each bad invocation exits with code 2 and prints something to stderr. Any error text passes, so a case could be rejected for the wrong reason, or a message could change, and the test would not notice. For each bad-argument case I want the test to also pin down the specific error message the user sees. That way regressions in validation order or in wording show up, and the messages stay as documented.

Right now BadArgumentsGiveTwoAndAnUnknownDeviceGivesOne loops over a plain array of argument arrays. For each one it asserts that the exit code is 2 and that error is non-empty. That is weak. Take diagnose-cpe with "--name x --top many": if the parser failed on something other than --top, the test would still pass. The same goes for refresh-matches with both --all and --device, which could be rejected for an unrelated reason.

I will turn the array into tuples of (Args, Message) and deconstruct them in the foreach, so each case keeps its arguments and expected text side by side. This reads better than a parallel array of messages, which could drift out of order. I keep the code == 2 assertion and its string.Join label, and swap Assert.NotEmpty for Assert.StartsWith(message, error). StartsWith fits better than Equals because the CLI probably appends a trailing newline, or usage text after the first line, and I only care about the leading diagnostic. The expected strings have to match what the runner emits today, such as "Unknown command: no-such-command", "--device requires a value." and "--vendor is required.". If any differ, the test will fail and I will need to check the runner's wording.

Two cases deserve care. diagnose-product with only --name should report the missing vendor, and with only --vendor it should report the missing name. So each of these cases is missing exactly one required option, and the test now fixes which option is reported. The later loop over commands with an unknown device stays unchanged.